Some names in the codebase are unclear or misspelled. The resized-image stream is called imgss, the file-existence check is spelled IsFileExsit, and one date property has a stray double semicolon. These slow readers down and look like mistakes. The names should say what they mean, and behaviour should not change.

The image method makes a new MemoryStream named imgss. When it decides to shrink the picture, it rewinds the input, decodes it with PictureDecoder.DecodeJpeg at the computed width and height, and writes the JPEG into that stream with SaveJpeg. It then returns that stream. Otherwise it returns the caller's own stream. The name imgss says nothing about this role. I rename it to resized, because the name then tells the reader that this stream is the scaled output and not the input. I leave the logic alone, including the comment that the returned position is left wherever SaveJpeg stopped writing. This is a cosmetic pass.

In the same pass I rename IsFileExsit to IsFileExist. Every caller has to move with it: the default RSS setup that checks Profile\RSS.xml, and the storage tests. I should search for any other callers before the rename. I also drop the extra semicolon after DateTime.MinValue. The existing tests, updated to the new name, should still pass unchanged, and that confirms behaviour is identical.